When a payment spans several locations, the inter-location voucher entries come out wrong. A series with more than one detail row at another location gets its party, interest and rebate entries posted once per row instead of once. Rows of a series marked as deleted still trigger postings. Rebate at another location goes to the receipt rebate account with the sign reversed, so it no longer matches how rebate is treated at the receipt location. Separately, loading a payment for edit can break when header values contain square brackets. Postings should balance, and loading should be robust.

In the voucher-building block, the loop runs over every row of dsPayment.Detail. For each row whose FKLocationID differs from PayRcptLocID, it computes Sum(PayRcptAmt), Sum(Interest) and Sum(Rebate) across the whole SeriesNo, filtered to ModeForm <> 2. It then posts those totals with VoucherEntry. Because the sums cover the whole series but the trigger is per row, a series with N off-location rows posts its totals N times. The existing comment already admits this. Deleted rows (ModeForm 2) are left out of the sums, but they still trigger a pass through the loop. So a series holding only a deleted row can still post a zero-amount party entry.

I plan to track the series already posted in a local list of series numbers. Each series then posts only from its first live row at another location, where live means ModeForm != 2. I considered grouping the detail rows by SeriesNo up front. A small seen-list keeps the loop and PaySrvID handling as they are, though. PaySrvID stays as the first qualifying row's location. If a series spans several non-receipt locations, only the first one gets the entry. That matches the existing comment that the sums are per series, but I should confirm with the business side that series never straddle locations. The ModeForm cast to int is fine only if the column is typed int. That needs a check against the dataset schema.

For rebate, the receipt-location path posts to AccPayRebate with a positive amount. The other-location path posts to AccRcptRebate with a negated amount. I'll make the other-location path match: AccPayRebate, positive partyRebAmt, posted at PaySrvID. Party and interest entries stay negative, so the voucher should net the way the receipt-location side does. The > 0.1M threshold stays as it is.

In the loading code, table index 0 is the header. Its JSON array is turned into an object by removing every "[" and "]" from the whole string. That also mangles any string value containing brackets, such as narrations or references, and only happens to work for a single row. I'll deserialize it as a List of ReceiptPaymentModel and take the first element. If the list is null or empty, objModel keeps its previous value, which avoids a null dereference on the following PKID and IsPDCApplied assignments. That assumes objModel is initialised before this switch, which I should verify. I also need to check that the JsonConvert overload accepts jsonResult directly, rather than needing ToString().

Tests should cover several cases. A series with two live rows at another location should yield exactly one party entry, one interest entry and one rebate entry, with summed amounts. A series whose only off-location row has ModeForm 2 should post nothing. Rebate at another location should land on AccPayRebate with a positive amount. A header with a bracket in a text field should load intact. An empty header array should not throw.